Several outliner helpers take flags whose names do not say what they do. Call sites read as `force: true`, `invalidateCache: true`, or pass a "limit object values" switch that is always false, so a reader cannot tell what a call does without opening the helper. The call sites should state their effect plainly, and the pointless switch should no longer have to be passed, so the refresh and teardown code can be followed as written.

Right now the snapshot-apply path and the refresh-error path both call RunProgrammaticTreeMutation with `force: true` when they replace `_tree.DataStore`. The comments there say the cached visible selection rows point to the old snapshot. What the flag really asks for is that the tree be reconciled after the mutation finishes, so I am renaming it `reconcileAfterCompletion`. "Force" could mean almost anything. In the same spirit, the teardown block calls CancelHistoryInspection with `invalidateCache: true`. The helper clears that cache, so `clearCache` is the honest name. The object-attributes change in the later hunk passes `limitObjectValuesToChangedIdentities: false` explicitly. The parameter probably now defaults to false, or is gone for this overload, so the call can simply leave it off.

These are renames of named arguments, so each helper's signature must change along with every caller, or the build breaks. The group-order store's `planDocumentSync`, now `registerUndo`, is one example in another file, and I still need to look at any other callers of these helpers. Behaviour should stay exactly the same. The existing tests for snapshot refresh, refresh failure and teardown should pass unchanged. One thing worth pinning down is that the tree is still reconciled after a snapshot swap.